Two test files each build the saved API key file (config/api_config.xml) by hand, with the same DataTable code, and the copies already differ on the taker value. Tests that need saved keys should share one helper so the file layout lives in one place.

Right now the Position helper in this test file builds a DataTable named "list" with the platform, apikey, secretkey, maket, taker and tradpwd columns. It adds one okex row and writes it to config/api_config.xml. The api form tests have a near copy of that code, except their taker is "0.2" where this one uses "0.1". If apiForm's save layout changes, both copies have to be found and kept in step. I'll move the writing into Remote as SaveKeys(platform), next to the existing Replies setup, and have it write the row with "0.2" like the api form tests do.

Position only needs some valid keys for okex before it opens mainFrm. The taker value probably doesn't affect the replies it checks, but the position tests should be rerun to confirm that. After this, the file no longer needs the System.Data and System.IO usings. The api form tests also get the helper, plus a shared Ui.OpenApiForm.